The code names the same instrument kinds in several different ways. Depending on the form, a thermostat is TRO, eThermo, Thermo or thermo, and a density meter is DNS or Density. The density-meter maker names used in the connection setup fallback also don't read as the vendors they stand for. This makes it hard to tell that calls in different forms refer to the same kind of unit. I want one clear, consistent name for the thermostat type and one for the density-meter type everywhere. The maker names should match the real vendors, with the probing and fallback behaviour unchanged.

In the connection setup form, each of the six thermostats is probed with CheckUnit(UnitType.TRO, gUnitThrmoStatN). The two density meters are probed with CheckUnit(UnitType.DNS, ...). A failed probe throws, so an unanswering unit ends up in the catch. The density meters then get a second try. For the first meter, unit 9 switches to 7 with MAKER.SOKEN, and any other value is tried as 9 with MAKER.ROHRER. The second meter does the same with the pair 10 and 8. The previous number and maker are saved in beforeValue and beforeMaker first.

The problem is naming, not logic. The graph form passes UnitType.eThermo to GetPv and GetSv. It sets mfrmLarge(n).UnitType to UnitType.Thermo or UnitType.Density, and elsewhere builds frmLarge with clsCom.UnitType.thermo. This form uses TRO and DNS. VB is case-insensitive, so Thermo and thermo may already be the same member. eThermo, TRO and DNS read as different things, though, and a reader can't tell at a glance that they all mean "thermostat" or "density meter". The maker names SOKEN and ROHRER have the same issue. I'm settling on THERMOSTAT and DENSIMETER for the types, and YAMATAKE and OMRON for the makers, and using them at every call site.

I could add alias members alongside the old ones, which would leave most files untouched. I'd rather not, because that keeps every variant alive and the confusion continues. A single rename that the compiler checks is the cleaner fix. Any spelling I miss becomes a build error instead of silently pointing at a different member.

The fallback must come out identical apart from the names. Unit 9 still maps to 7, and anything else, 7 included, maps to 9. For the second meter, 10 maps to 8 and anything else maps to 10. The maker that goes with 7 and 8 must be the one that used to be SOKEN, and the maker for 9 and 10 the one that used to be ROHRER. If I swap the pairing, a retry would talk to the right unit number with the wrong protocol. The comments describing these pairs need the same renaming so they don't contradict the code. The save step that casts gMakerDensiMeter1 to MAKER keeps working as long as the integer values behind the makers don't move.

That last point needs a look outside this form. The maker is probably stored as an integer in settings, given that gMakerDensiMeter1 is cast with CType. If renaming the MAKER members also changes their numeric values, saved configurations would silently switch vendors. The same applies to UnitType, if its values are persisted or compared numerically. Beyond the enum definitions, I need to update GetPv and GetSv in the graph form, the frmLarge constructor and its UnitType property, and any Select Case on unit type or maker. Any other form using the old spellings needs the same treatment.

A test should confirm that the project builds with no old member name left. It should check that the thermostat and density-meter members keep their previous underlying values. For the fallback, it should check that the first meter at 9 becomes 7 with the YAMATAKE maker, and that 7 or any other value becomes 9 with OMRON. The second meter should behave the same way for 10 and 8. Finally, CheckUnit should receive the density-meter type for density meters and the thermostat type for thermostats.